The link-button component is spelled `WebviewButton`, which breaks the project's PascalCase convention for "WebView". It also carries an empty explicit constructor that does nothing. Rename it to `WebViewButton` and clean it up so the name reads correctly wherever the component is added or referenced.

The scene setup in `Scene` adds a link button to the settings menu's "FEEDBACK_BUTTON" child. It does this by attaching a `WebviewButton` component and setting its `URL` to `Constants.FEEDBACK_URL`. I want the class called `WebViewButton`. Renaming the class changes every reference to it, so this `AddComponent<...>` call has to be updated in step, or the file won't compile. The empty parameterless constructor on the MonoBehaviour adds nothing. Unity creates components itself, and an empty constructor is the same as the default one, so I can drop it with no change in behaviour.

Other places may still use the old name: other scripts, and possibly serialized scene or prefab references that are bound to the script file. Those need a look. If the script file is renamed to match the class, Unity's meta GUID should keep existing attachments intact, but I should confirm that. To check the change, build the scene and confirm the feedback button still has the component with the feedback URL set.